Several private fields on ChartForm have names that do not describe what they hold. The photo page report, the text built from infoBox.Tag, and the chart page are each stored under a misleading name. Readers misread the code, so the fields need names that match their contents.

In ChartForm, the field named configuration actually holds the PhotoPageReport that the showGrid branch builds. That code fills in its fields, binds PhotoCaptionHeading, and calls CreateDocument before the pages are merged. The field registrationPath is assigned from infoBox.Tag.ToString() and then put into infoBox.Text between the StringLookup pieces, so it is display text, not a path. layoutOptions is typed ChartPage. I rename these to photoPageReport, selectedResultText and mapChartPage. The map part of mapChartPage is my guess from how the page is used, and I still need to check that use before settling on the name.

This is a rename only, so every reference has to change with it. That includes the comment near the merge step that mentions configuration.Pages. I also want to drop the unused locals that hold the return values of eventIndexes.Add and Points.Add. Behaviour should stay the same, so a build plus a check that the photo page still merges when showGrid is set is probably enough.